Several resource-loading classes have unclear local names and needless noise. ParseAndAddDeps calls its looked-up value "texs" even though it holds any dependency list, and OnBuild carries a redundant cast. Readers should be able to follow this code at a glance, with no change in behaviour.

ParseAndAddDeps looks up a key in _deps, splits the comma-separated string into arr, and registers each name through AddDependItem with prefix + name + ".ab". The local is called texs, which suggests textures, but the method serves any key and prefix. I'll rename it to value, which states what TryGetValue gives back and nothing more. In OnBuild, BuildByName("main") is cast to Object before its name is set and it is returned. That cast is probably redundant, but I still need to confirm that BuildByName's return type is Object or a subclass. Otherwise, dropping the cast would change what go is typed as.

The same cleanup is going into a sibling class whose names are unclear (obj2 becomes asset, item2 becomes kv). Nothing should behave differently. The null check, the name assignment to _config, and resetting CurrentBundleConfig to null all stay as they are. A test only needs to confirm that the bundle still builds with the right name and that its dependencies still resolve.